The real-time sync task list does not keep running tasks, stopped tasks and the saved list in step. Clearing the list leaves every task running. Reordering a task treats it as removed and then added again. If one saved row fails to load at startup, the tasks loaded before it keep running after the failure. A folder path that contains a comma is written into the tasks file so that it splits into the wrong columns. Any task that leaves the list should be stopped, a move should only save the new order, and paths with commas should survive a save and reload.

Today OnCollectionChanged drives everything from the event arguments. For each of e.OldItems it unsubscribes StatusChanged and Crashed and stops and disposes the task. For each of e.NewItems it checks that the base path is unique, then subscribes and starts the task. The list is saved afterwards. This works for add and remove, but ObservableCollection's Clear raises a Reset that carries no OldItems, so cleared tasks keep their threads and handlers. A Move puts the same task in both OldItems and NewItems, so the task gets disposed and then started again. The constructor calls LoadCsv with no guard, so a bad row throws out of the constructor while the tasks already loaded keep running, and nothing is left to dispose them.

For Clear, I override ClearItems to call RemoveAt from the end until the list is empty. Each removal then raises an ordinary Remove that names its task, and the existing path stops and disposes it. I prefer this to handling Reset inside OnCollectionChanged, because by the time Reset is raised the items are already gone and there is nothing left to enumerate. For Move, I skip both the old-item and new-item blocks when the action is Move, so only the save runs and the new order is kept. For loading, I wrap LoadCsv in a try/catch that disposes the collection and rethrows, so the tasks loaded so far are stopped before the caller sees the error.

SaveCsv puts BaseRootPath and WorkingRootPath into the line without quotes, so a comma in a path splits the field. I wrap both paths in quotes and double any quote inside them. The numeric columns stay unquoted and in the same order. LoadCsv still needs a look to make sure it parses quoted fields and turns doubled quotes back into single ones, or the round trip breaks. Disposing a task now also joins its worker thread and releases the watcher, the event and the logger, which matters now that removal always disposes.

The test should use a base path containing "a,b" and check that the file holds both paths quoted, followed by the unchanged numeric columns. It should still find the task after a reload and remove it by base path. It should then add a fresh task, call Clear, and check that the task's status is NotRunning.